Outside a den, the controlled host's food meter only appears while the parasite's own food meter is showing. When the parasite's stomach is already full and the host eats, the parasite's meter doesn't react, so the host's meter never appears. The player gets no feedback that the host gained food. The host's meter should appear whenever the host's food or quarter food changes, whether or not the parasite is fed.

Right now CreatureFoodMeter shows only while the host is parasite-controlled and either its own visibleCounter is running or hud.foodMeter's visibleCounter is above zero. Only the den code sets visibleCounter, to 80. Outside a den, the host meter therefore depends entirely on the player meter reacting to the parasite's intake. The case where the parasite is full but the host still gains food falls through. The fix is to let the meter notice the host's own food changing. I'll keep lastFood and lastQuarterFood and seed them from creature.vars() in the constructor, so a host that already has food doesn't flash the meter when it's created. Each update, after the pips are resized, I compare vars.food and vars.quarterfood with those values. On any difference I set visibleCounter to 80, the same value the den code uses, and store the new values. I compare both fields, because a quarter-point gain that doesn't complete a pip should still show. Any change counts, so a drop would also show the meter. I'm checking for changes rather than hooking each place food is given, because it catches every source of food in one spot. The class summary needs a note about this second trigger.

The test J10 becomes a theory run with the parasite either hungry or full. It ticks until either the parasite's stomach or the host's food-times-four-plus-quarters changes. It then asserts that the parasite's food changed exactly when the parasite was not full, and that meter.fade rises above zero in both cases.